Tests can only start a game by wiring things up themselves, not the way a player does. I want tests that drive the game like a player: clicking menu buttons by their label, pressing keys, and hosting from the main menu. That way the real start-up path gets exercised.

The shared test base currently offers only timing helpers such as Seconds, which runs the engine loop, alongside Boot and Frames. Anything beyond that, like starting a host or pressing a key, each test would have to do by reaching into internals. I'd rather add three player-level helpers to the base class. Click finds every active Button, reads the label text from its child Text and clicks the first whose text contains the given string. It throws an XunitException if none matches, so a renamed button fails loudly. Press holds a KeyControl for one frame and then releases it. Host boots, waits a frame, clicks "Host a game", waits two frames and returns PlayerAvatar.Local.

Matching with Contains matters because some buttons carry rich-text labels wrapped in tags. Several UI builders look up their label with plain GetComponentInChildren<Text>(). That lookup probably misses labels that are inactive when the button is built, so those call sites should pass true. Click itself uses the plain lookup, so a button whose label is inactive is probably skipped. A test should host from the menu and assert that a local player exists.